The multi-axis HMI cancel cannot run a pre-check before it starts today. Its only optional step is checking the axes. The HMI backup can read the drive's axis type first, but the cancel goes straight to the axis check, the access key and the confirmation. We want the cancel to be able to read the drive's axis type first, the way the backup does. If that read fails, it should report the failure and stop before it asks the user for anything.

At present `HmiCancelDialogFunctionImpl.Run` begins with the optional `statusSubFunc`, which `AddSubFunc` wires under the key "HmiStatusConfirmingSubFunction". After that it shows the access-key dialog, asks for confirmation 5602 and runs `cancelSubFunc`. No earlier step exists, so the drive's axis type is never read for the cancel. The backup probably gets that reading from a sub-function configured on it. I'll accept one more optional `ISubFunction` under the key "PreCheckSubFunction" and store it in its own field, `preCheckSubFunc`. I won't fold it into the status check. That keeps the two configurable on their own, and it lets the same sub-function the backup uses be reused as it is.

In `Run` the pre-check goes first. If it is null, nothing changes. If `DoSubFunction` returns false, I copy its `LastError` into `lastError` and show its `MessageSubject` with that code through `ShowMessage`, the same way the sub-functions already report. Then I return false before the status check or any dialog. A null sub-function passed with the key is not stored, which matches the other keys. The configuration for the cancel function still needs a look so that it actually supplies the pre-check sub-function. A test should pin three things. A failing pre-check stops the cancel and shows its message. A passing one leads on to the status check and the dialog. With no pre-check configured, the function behaves as it does today.